The test suite is noisy and partly redundant. One login test pokes the HTS-link setting for no check at all. A separate unit test of the account query's run-once rule duplicates what the end-to-end account test could show. Tidy the tests so each behaviour is pinned once, in the right place.

The login test currently ends by calling MySetting.Set_isFromHts(true) and then false, under a comment saying it reaches the logged-in client. Nothing is asserted after those calls, so they only add side effects to a test whose real assertions are LoginDone, the login id and ClassLS.실서버. I will drop them. The "runs once" rule for the account query lives in its own isolated test in another file that drives RequestAccountQuery, MarkLoginDone and MarkJmMasterDone with no accounts. I would rather prove it in the full account-load test, where real accounts are queried.

So after that test has checked the loaded 0424/0425 data, I call Bootstrap.RequestAccountQuery() again. I pump Application.DoEvents with short sleeps for three seconds and then assert that the have collection still holds 2 entries, meaning no account is queried again. The wait has to be long enough that a stray second query would show up, and the pump is needed because queries may complete through the message loop. The old standalone test then goes. An unrelated ranking-window test and some brace formatting elsewhere are cleaned up alongside this.